Offset tables are range-checked twice when they are written: once for all tables before the memory bank is unlocked, and again table by table while packing. The second check is redundant, and its comment suggests a partial write. Validation should happen only once, up front.

WriteMemoryBank currently scans each offset table for values above ConstantTable.sb(32) or below ConstantTable.sb(33) and throws an ArgumentException with the Script_FeatureValueNotWithinRange message before packing. Its comment says an out-of-range value "sends nothing for this table". That suggests earlier tables could already have gone out while the bank is unlocked. WriteOffsetValues is meant to check every table before it unlocks the bank, so this per-table check should never fire. It only duplicates the bounds and the message in a second place that could drift from the first.

I'm keeping the single up-front check and not the per-table one, because rejecting bad input before the unlock is the behaviour that avoids a half-written device. Before I delete it, I still need to confirm that WriteOffsetValues covers every table with the same bounds and the same exception. Then I'll update the summary so WriteMemoryBank only packs, high byte first, and relies on that earlier check. A test should show that one out-of-range value in any table throws before any bank is unlocked or written.